In the web service's selectshopping and tmsorderlist methods, the local that holds the connection result and later the method's return string has a cryptic name. It reads like a placeholder and tells the reader nothing about its role. Methods nearby do the same job with different, clearer names, so the service reads inconsistently. Give this local a clear, conventional name in both methods, in line with the sibling methods. Nothing the methods return may change: the same XML on success, and the same "error: …" strings on failure.

Both selectshopping and tmsorderlist follow one pattern. A local named r__ first takes the string that newconnectdb returns after connecting sqlca to the database named by d. The code then compares it with "1". If it matches, a grid DataStore is built from the SQL and retrieved. With rows, r__ is overwritten with the result of wf_data; with none, it becomes "error: no row return". If the connection did not return "1", r__ becomes "error: " prefixed to its own value. It is returned after dw is destroyed.

So one variable carries two meanings in turn: connection status, then the method's result. The name r__ conveys neither. It is also out of step with the rest of the service. loadlogisticorderbypage and selectwhatsnew are getting ls_ret for the same local. selectbuyproductbypage is getting l_connect, but that method keeps its result in a separate l_result. Anyone reading across these methods has to relearn the name each time.

I could split r__ into a connection-status local and a result local, as selectbuyproductbypage does. That would make the two roles explicit. But it changes control flow in small ways: the else branch would build its string from a different variable, and the result would need its own initialisation. None of that is needed to fix readability, and it risks drifting from the siblings. These methods assign and return a single local exactly as loadlogisticorderbypage and selectwhatsnew do. So I'll rename r__ to ls_ret in place, which keeps them aligned.

The rename has to be total within each method, or it won't compile. That covers the declaration, the newconnectdb assignment, the comparison with "1", both row-count branches, the self-referencing "error: " concatenation and the return. In tmsorderlist there is also the IsNull guard that resets the local to an empty string before the connect call. It stays as it is, only renamed. The SQL text, the EscapeSql calls, the AutoCommit handling, the wf_data arguments (5 and 8) and the DestroyObject call all stay the same. EscapeSql is untouched.

Beyond these two methods, other methods of the class are being renamed the same way. I should probably search the remaining methods of the partial class for leftover r__ locals, so the convention holds everywhere. A name clash is unlikely, since each method declares its own ls_ret locally. Still, I'll check that none of these methods already has a parameter or another local called ls_ret.

Behaviour should be identical, so tests should pin down the existing outputs rather than anything new. When newconnectdb returns something other than "1", each method should return "error: " followed by that exact value. When the connection succeeds but retrieval yields no rows, the result should be "error: no row return". With rows, the return should equal what wf_data produces for the DataStore's XML. Running these for both selectshopping and tmsorderlist, before and after, confirms the rename altered nothing observable.